Today, importing or updating a product row reports its errors as null when nothing went wrong and as text otherwise. A Symbol or Nazwa that is too long does not become a row error at all: it throws a SystemException and stops the run. Every caller then has to check for null before reading, appending or searching the message, and one bad cell can end a whole sheet. The wanted outcome is one consistent result: an empty error text for a clean row, and over-length values reported as ordinary row errors, with nothing saved for that row. The tests should check rows the way the main window processes them.

The import path is exercised through the test helpers `Importuj` and `Aktualizuj` in `Silnik`. Both return the row's error text. Right now a clean row gives back null, so every test asserts `Assert.Null(bledy)`. The round-trip test in another file even spells out `bledy == null`. When a cell fails, the same value becomes a string that tests search with `Assert.Contains`, for example "Nie znaleziono magazynu: Hurt" or "Załączniki można dodać tylko podczas aktualizacji towaru". Over-length Symbol or Nazwa sits outside this scheme: the tests catch a `SystemException` and read its message.

The trouble is that null and text together are an awkward contract. Error text is built by appending. The sheet-level run that the new `PrzebiegiTests` drives through `Arkusz(...).Uruchom` hands each result a `Bledy` string such as "Nie znaleziono pozycji o takiej nazwie (Talerz); ". Treating "no errors" as an empty string lets every step concatenate and test with a plain emptiness check, with no null special case. The exception for too-long values is worse than awkward. It escapes the per-row collection, so the status and message of a single row cannot be reported in the same way as any other failed cell.

I could keep null and teach each consumer to coalesce. But that spreads the same guard everywhere and leaves the exception path untouched. Fixing the row result at its source, so it always starts as "" and only accumulates, is the smaller and more uniform change. For the length checks, returning the message in the error text instead of throwing puts them on the same footing as a bad price or an unknown warehouse. I have to make sure nothing is saved in that case. The test still asserts `Assert.Empty(U.Baza.Zbior<Asortyment>())` after both rejected imports, so the row must not be committed when those errors occur.

One boundary matters. `Wyszukiwacz.ZnajdzCeche(...).Bledy` for a single feature is still asserted to be null on success in the boolean-word test. That lower-level result probably keeps its meaning, and only the row-level text changes. I should not alter `ZnajdzCeche` itself unless the other callers show they need it. That still needs a look across the project. Also, `Assert.Contains(substring, text)` fails cleanly against "" just as it does against null, which suits the assertions that expect a message.

In this file the work is mechanical but has to be complete. Every `Assert.Null(bledy)` for supplier/customer, extra unit, stock and attachment rows becomes `Assert.Empty(bledy)`. The `Aktualizuj` call that attaches the file is asserted empty directly. The class summary should describe its content (suppliers, customers, the extra unit, attachments and stock) rather than an unclear list of codes. The card-field tests and the round-trip test need the same switch, including `bledy == ""` after updating with blank cells. The length test reads `Importuj(...).Item2` instead of catching.

The tests should pin down four things. A fully valid row yields exactly an empty string, not null. An update with all-blank cells leaves the product unchanged and the error text empty. Too-long Symbol and Nazwa produce "Za długi Symbol" and "Za długa Nazwa" in the returned text, with no product stored. Failures such as an unknown warehouse or attachments on a new product still arrive as readable text. At sheet level, the new tests check statuses and messages per row, including a price cell error reported as "Błąd przy odczycie Cennik Hurtowy Marża\n" while the valid prices still save.